The three-lane battle scene (MBattleTest) has no test coverage for its core flow. Nothing checks that clicking an active skill with too little rage does nothing, that casting it spends rage and updates the vigour label, that the skill actually damages the defenders, or that the battle ends with the correct winner message. A regression in any of these would go unnoticed, so an end-to-end test is wanted.

I'm writing a scene-driven test in EventTests that loads MBattleTest, sets Player.RealSleepMs to 0 so the battle runs fast, and works through MBattleMain._instance. At the start, clicking skill slot 1 must leave isActiveSkill false because there isn't enough rage yet. Once OwnVigour reaches 10, which I wait for with run.Until and a bound of 30, the same click should set isActiveSkill. The vigour label should then read the old rage minus 10 followed by a percent sign. I take the cost of 10 from the threshold I wait on, and I capture rage and defender HP right before the click so the check doesn't depend on timing.

For the damage, the comment records that the Qinglong skill takes 30% of every defender's HP once its effect has played. I wait for isActiveSkill to go false, then assert that the summed defender HP is at most 70% of the earlier total. I allow 9 points of slack, probably for integer rounding across cards. After that I wait up to 600 for msgLabel to appear on the Camera screen. I compare attacker and defender HP totals to pick 攻击方胜利 or 防御方胜利, so the test checks that the winner message matches the actual outcome rather than hard-coding one result.